The private helper that turns one JSON problem record into a list row is named `NewMethod`, a placeholder that tells a reader nothing. The same vague name appears in more than one view model. Please give it a name that says what it does, so the loading loops read clearly.

In this view model, the loop over `_jobjArry["Problems"]` hands each `JObject` to `NewMethod`. Per its doc comment, that method maps one JSON problem to a `FlowObjectBase` and appends it to `xListItems`, sending missing fields through `ToStringWithTry`. Its behaviour is fine; only the name is a problem. A sibling view model has a method with the same placeholder name doing the same kind of mapping, called from its loops over Incidents, Problems, Requirements, Defects, Developments and Changes. I'll rename all of these to `AddListItem`, so that "build a row and add it" is named the same way everywhere.

This is a pure rename. The method stays private, so the only callers to update are inside each class. I'll still search the project for any other `NewMethod` left over. I won't merge the two copies into one shared helper here, because each one may fill its own set of fields. Nothing about behaviour changes, so the existing list-loading checks should still pass as they are.